The doctor and department look-ups used across the EMR, referral, billing and ward pages still fail. The data functions behind them only throw "not implemented". That covers the department lists (all, EMR, referral request), the general doctor list, a doctor's department colleagues, the department-wise available doctors and a user's own doctors. Pages that search for a doctor or a department get an error instead of a list. These should return the right rows, filtered by name, hospital, visit type, favourites and active status as each page expects, so that users can pick doctors and departments again.

Each of these functions on the domain class throws NotImplementedException today: EMR_GetDepartment, GetAllDepartment, GetAllDepartmentListRefReq, GetDatatable, GetDeptDoctors, GetDeptWiseAvailDoctors and GetUserWiseDoctors. Any page that calls one of them fails outright. I mean to give each a single query through DataHelper.GetTable, with @p0, @p1 and so on as positional parameters. The sibling look-ups being filled in alongside (radiologists, theatre doctors, physiotherapists, referral doctors) follow the same pattern.

The department lists should only offer departments where someone can actually be chosen. For EMR_GetDepartment I keep a department when there is an active doctor (DOC_STATUS 'Y') in one of its specialities. For GetAllDepartmentListRefReq I also require that doctor to belong to the requested hospital through VW_DOCTOR. I use EXISTS rather than joining and de-duplicating, so a department with many doctors comes back once and still orders cleanly by DPC_DESC. GetAllDepartment stays a plain name filter. The favourite restriction applies only when favourite is exactly "Y".

GetDatatable receives a caller-built where fragment over aliases A, S and D. I wrap that fragment in parentheses so an OR inside it cannot leak past the conditions I add: the VW_DOCTOR hospital check, DOC_VISITTYPE and DOC_FAVOURITE. SPECIALITY and DEPARTMENT are left-joined so a doctor without a speciality still appears, and Active comes out as "Yes" or "No". I always pass hoCode and vstType as @p0 and @p1, even when the matching condition is left out. I still need to check that DataHelper tolerates unused parameters. GetDeptWiseAvailDoctors is different: its callers pass an " AND ..." fragment, so I append it as given and keep the full table names DOCTOR, SPECIALITY and DEPARTMENT, which those fragments probably refer to.

GetDeptDoctors returns the doctor and the rest of his department, with him first, using DECODE on DO_CODE in the ORDER BY. Its third parameter is really an include-inactive switch, so I rename it from value3. When it is "N", inactive doctors drop out, but the requested doctor always stays, even if he is inactive himself. GetUserWiseDoctors reads USER_DOCTOR and filters on hospital only when multiHospitalCode is given. It uses DISTINCT because a user can be linked to the same doctor under several hospitals.

A few edge cases need care. An empty filter or word turns into "%%" and matches every name, which is what an open search should do. A Nothing string concatenated with & behaves as an empty string. DECODE and NVL assume an Oracle-flavoured dialect, and that holds for the other look-ups too. The EMR-GetDoctor, NS-GetDoctorList and BB-GetDoctor handlers and their page scripts probably call through these functions, so I should check that the columns they read (DoCode, DocName, Do_Code, Spec_code, DPC_DESC and so on) match the aliases.

The tests should use distinct seeds so each filter can be told apart. These include an inactive doctor (H-D4), a department with no doctors (H-DP3), a doctor outside hospital H-HO1 in VW_DOCTOR (H-D8), a favourite OP doctor (H-D1), and a USER_DOCTOR link in another hospital (H-U1 to H-D3 in H-HO2). With those, the tests should check that H-DP3 never appears in the EMR list. They should check that the hospital filter keeps H-D8 out, that the visit-type and favourite filters narrow the list to H-D1, and that the user's doctors respect the hospital. For GetDeptDoctors they should confirm that the requested doctor comes first and that the rest of his department is ordered by name.